The Rhino plugin's extracting code that builds the pending conversions for a document does not compile. A type reference resolves to the wrong namespace, and some named arguments do not match the methods and constructors they call. The build needs to succeed again without changing what gets published for the document or for picture frames.

This class lives in Zalsavex.Plugin.Rhino.Extracting, so `Rhino.RhinoDoc` in the `Document` signature binds to the plugin's own `Zalsavex.Plugin.Rhino` namespace instead of RhinoCommon. I'll write `global::Rhino.RhinoDoc`, which is the form the publishing service already uses. The call to `SourcePropertiesProvider.FromTopLevelAssetToDomain` names its third argument `topLevelContainerTypeName`, which probably isn't that method's parameter name. Passing `DocumentSubAssetName` by position fixes it without guessing a name. `ModelsConstants.SubAssetsConstants.DocumentSubAssetName` and `SourcePropertiesProvider.RhinoSite` also need to exist in Core for this to build, and unused usings elsewhere are being cleaned up alongside.

The `RhinoPictureFrameInstanceConversion` constructor has no `ModelGeometryFactory` parameter. The slot is `transform`, so I'll write `transform: null`. That keeps the named argument in its positional slot, which C# requires when positional arguments follow it. I'll fix the comment above the call to match. The value is still null, so behaviour is unchanged. A test can check that a picture frame instance has a null transform and that document source properties carry the "Document" sub-asset name.